The square-geometry getters and the bitmap copy helper in this class use throwaway temporaries, leave trailing blank lines, and have odd whitespace. The task is to make these methods concise and readable, with exactly the same results, as part of a wider cleanup of redundant locals across the project.

Right now getSquareX, getSquareY, getSquareWidth and getSquareHeight each call the matching lhGetSquare* method, store the result in a local named val, and return it. Each also has a trailing whitespace-only line. lhCopyImage builds a new Bitmap from srcBitmap, keeps it in dstBitmap, and returns it. None of these locals does anything. I'll return the call or the new Bitmap directly. Behaviour stays the same: same arguments, same return values, and lhCopyImage still returns a fresh Bitmap that the caller owns and must dispose. I won't add null checks or change signatures, since that would change behaviour in a refactor.

The same cleanup is going on elsewhere: dead initialisations before reassignment, an unused picPanelHeight, and a cnt alias. This file needs nothing beyond these methods. A test should pin down that each getter returns the same value its lhGetSquare* counterpart returns for a given square number. It should also check that lhCopyImage returns a distinct Bitmap with the source's dimensions.